The purchasing data layer still lacks purchase-order, purchase and supplier-payment searches. Each search takes many optional criteria, where 0, an empty string or an unset date means "any". Those searches need a shared way to build their WHERE clause from only the criteria actually given, with parameterised values. A date-range end must also cover that whole day.

Today the common Db helper has things like the cached column list, Columnas, but nothing for optional filters. The new BMCompras searches, such as ObtenerOrdenes, take a dozen or more criteria. Hand-writing "if given, append condition and add parameter" for each one would be long and easy to get wrong. So I want one helper that takes a DynamicParameters plus pairs of condition text (with {0} for the value) and value. It skips a pair when the value is null, "", a zero number (enums such as TipoOrdenCompra.Todos count, since they convert to 0) or DateTime.MinValue. Each kept value gets a parameter named "f" plus the index of its condition text. The helper always returns a WHERE, seeded with "1", so callers can append ORDER BY directly.

Date ends are tricky: filtering Fecha <= fechaFinal misses times later that same day. A second helper turns the end date into the next day's midnight, used as an exclusive bound. MinValue passes through so the filter still drops it. Tests should pin down the skipped values, the parameter names, the "1" case and the Hasta bounds.